The Build group's test comments cite a planning document's numbering: the file header names "jobs.md section 2, jobs 25-32 and 73-78", and each test's comment opens with a tag such as "Job 25:", "Job 25's placement rules" or "Job 31 (built at once…)". Sibling test files carry the same kind of tags. Those numbers mean nothing to someone reading the tests alone, and they go stale whenever that list is renumbered or put aside. Each comment should stand on its own, saying only what the player does and what must follow.

Each test in BuildTests opens with a comment in the same shape: a job number, then a plain account of what the player does through the host and what has to follow. The file header does the same for the whole group, pointing to a section and a range of job numbers in jobs.md. The prose after the tag already carries all the meaning. The tag adds nothing a reader can check from the test itself. It only helps someone who has that document open and whose numbering still matches.

That is the weak point. The tests are the lasting record of behaviour, and the job list is a plan. If the list is renumbered, split or dropped, the tags quietly turn wrong, and a wrong cross-reference is worse than none. So I want the tags gone and the comments standing on what they describe. One alternative is to keep the numbers and promise to keep them in step with the list. That is a second source of truth kept by hand, and nothing enforces it. Another is to move the job numbers into xUnit traits so they can be filtered. That still ties the suite to the list's numbering, and nothing asks for filtering by job. Plain removal is the smallest change and leaves the test names and their descriptions to do the work.

Most edits are simple: drop "Job N: " and capitalise the next word, so "Job 26: with the supply canister…" becomes "With the supply canister…". A few tags are worked into the sentence, and I have to reword rather than cut. "Job 25's placement rules:" becomes "Placement rules:". "Job 25, rotation:" and "Job 29, deep mining:" become "Rotation:" and "Deep mining:", keeping the topic word that sets those tests apart from their neighbours. "Job 31 (built at once with the debug option Auto Build):" must keep its aside, since it explains why the lamp, emitter and door exist without a builder. It becomes "Built at once with the debug option Auto Build:". The header keeps "The Build group's jobs, driven through the host as a player does" and loses the section and range.

I need to check that nothing else in the wording leans on a job number, such as "as in job 25" in a continuation line. In the Build file the numbers appear only in the openings and the header. The rest of each comment, naming ink_rotobject, ink_toggledeconstructmode (Z), Auto Mine, Inspect Now and the rest, stays as it is, because it ties the comment to the code.

The same tags sit in the sibling suites, and the cleanup should cover them together so the convention doesn't split by file. In WorldTests, "Job 6 rule:" becomes "Rule:", and "Job 10: what the player starts with" becomes "What the player starts with". In the planet map tests, the multi-job "Jobs 59, 60 and 63:" opening goes too, leaving the rover sentence to start with "A crewed rover…". EconomyTests has a class-level comment, "Jobs 45-54 (economy):", which turns into "Economy:" followed by its list of topics. Other suites not in front of me probably follow the same pattern, and a search for "Job " and "Jobs " across the test project should find any that remain.

Only comments change, so no test's behaviour, name or assertions move, and no new test is needed. The check is that the project still builds and runs as before, and that searching the test sources for job-number tags returns nothing. I should also reread each reworded first line to make sure it still reads as a sentence after its tag is cut, with a capital letter and its topic word intact.